The test suites each carry their own copy of the sequence that puts the hero on the chapter's first monster tile, opens that tile's WndPopMonster and presses Fight to load the battle. The copies already disagree on how many frames they wait afterwards. Each change to the game then means editing several places. The tests need one shared way to enter a battle from a monster tile.

In this file a setup method enters the fight inline. It finds the first grid with monster data and sets the run state's private lastRouteIndex by reflection. It opens WndPopMonster on WndNewMain, calls SetData with the tile's rewards and monster, clicks FightBtn, and then waits 30 frames. Two other test classes keep their own static EnterFromMonsterTile helpers, and both of those wait 10 frames. The steps have simply been copied between files.

I'm putting the sequence on GameRun as an instance method with a frame count parameter that defaults to 10. This file passes 30 so it keeps its current timing, and the other callers keep 10. The method returns the grid, because some tests assert on the monster count afterwards. I'm not using a static helper in one test class, since GameRun is what every test already holds. Once this is done, the BindingFlags reference here may be unused, but that needs a check. The existing battle tests still pin the behaviour: the scene requests, Ready state and enemy count after entry.